The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-ListResourcesSharedWithMeOrg, declare their verb through the wrong PowerShell verb group. Invoke belongs to the Lifecycle group, not Common. Every Invoke cmdlet should reference the correct group so the module builds and follows PowerShell's approved-verb conventions.

InvokeListResourcesSharedWithMeOrg has a Cmdlet attribute that takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile, or at least does not resolve to the standard verb. The same pattern appears in many sibling cmdlets: the GlobalInfra segment getters, the Traceflow and Tier1 readers, the VPC subnet deletes, GetRouteMap, PatchOdsRunbookSetting, and others. All of them need the same correction.

I will switch each one to VerbsLifecycle.Invoke. I prefer this to a bare "Invoke" string because the constant keeps the verb tied to the SDK's approved list. The noun, SupportsShouldProcess, ConfirmImpact.High, and OutputType stay as they are, so the exported command names do not change. I still need to search the project for any remaining VerbsCommon.Invoke. A test should confirm that the module builds and that Invoke-ListResourcesSharedWithMeOrg still resolves, with its verb reported in the Lifecycle group.